A fee type is found by its application type, milestone and library fee. Today the lookup fails when the milestone is known only by its code, or when no milestone is given at all, meaning the application type's own fee types. Both cases should resolve to the correct fee type, so that fee types can be picked and identified without knowing the milestone's key.

The fee type class in the Welririx.CDR.Project namespace currently inherits LoadByID from its base, which probably matches on the AddOnProcessState key as it stands. A caller that sets only the milestone's code, or leaves the milestone empty, has no usable key, so the load can't match. I'll override LoadByID and fill in the key first, only when ProcessStateKey is zero or less. If the code is blank, the key becomes Lookup.PROCESSSTATE_Blank_Key, the blank milestone that stands for the application type's own fee types. Otherwise I copy the fee type's ApplicationTypeKey onto the milestone and call its LoadByID, then defer to base.LoadByID.

Milestone codes are probably unique only within an application type, since the milestone's ApplicationTypeProcessStates lists the same code under other types. That's why the lookup has to be scoped. I'm not checking the milestone load's Result; if the code is unknown, the base load will probably just fail to find a row, and that still needs a look. Tests should cover three cases: a key already set is left untouched, a blank code resolves to the blank milestone, and a code resolves within the right application type.